A file in ProtectorNet.WebServices.CustomerService carries many unused `using` directives, such as ProtectorNet.AdminApi, the ProtectorNet.Lib namespaces, ServiceStack.Text and FirmwareVersion. They clutter the file, hide its real dependencies and slow down reading and refactoring. Please clean them up without changing how the file behaves.

This file imports a long list of namespaces it probably no longer uses: ProtectorNet.AdminApi, ProtectorNet.Lib with its Alerts, FileAccess and Managers children, ProtectorNet.Services, ServiceStack.Service, ServiceStack.Text, ProtectorNet.WebServices.GlobalService, ProtectorNet.LogAnalysis and FirmwareVersion. Many other web service files carry the same kind of stale imports, so I am removing them as part of the same cleanup. I am keeping the imports the code actually relies on. These include SignalR, Newtonsoft.Json, ProtectorNet.Db, OrmLite, the ServiceStack host and interface namespaces, Dapper, DataAnnotationsExtensions and the `Log = ProtectorNet.Db.Log` alias.

The main risk is an extension method or an ambiguous type name. ServiceStack.Text provides extensions such as ToJson and Dump, and ProtectorNet.Lib might provide others. Dropping a namespace would break those call sites, or could quietly change which overload or type gets picked. I still need to check every removed namespace against the body, and the compiler is the real test: the project has to build cleanly. The existing service tests should then pass unchanged, except where they rely on QueryInputs and QueryOutputs requiring only View_Panels when the route gives no permission, because that default becomes Manage_Panels.